Under Mono, after a filter in the guarantee selection grid empties the list, picking a row later is silently ignored. Once the filter shows rows again, the user still gets the wrong guarantee. Selecting a row should keep working after the list has been empty.

DataGridEx shadows CurrentRowIndex. The getter already reports -1 when the current CurrencyManager has no rows, matching .NET, because Mono returns 0. The setter, though, passes any value straight to MyBase.CurrentRowIndex. Under Mono, setting a row on an empty list throws, and after that exception the grid ignores every later row selection. So I make the setter do nothing when TrenutniManager() returns a manager whose Count is 0. An empty list then never gets a current row, and the internal state stays sound. A Nothing manager still falls through to the base setter, as before. I'm expanding the summary to say this.

The guard alone may not cover frmIzborGarancije. There the grid stays bound while RowFilter takes the view from no rows back to rows, and its current row then stops changing. So the filter handler unbinds dtgGarancije, sets RowFilter, and binds the view again. A test should filter to nothing, filter back to "T3-G", set CurrentRowIndex to 1, and check that PrebaciPodatke yields "T3-G2".